When the portal switches to a new sponsor campaign that has no image of its own, for example a video campaign, the client still returns the previous campaign's cached image as the local image. The wrong sponsor's artwork then appears for the new campaign. A new campaign should never show another campaign's image.

Right now the download helper falls back to any file that already exists at the target path when both sources fail. Its own comment says it reuses that file whichever earlier sync wrote it. The landscape and portrait image paths are fixed, so after the campaign changes, the old campaign's image is still sitting there. A video-only campaign downloads no image, so the stale file comes back as YerelGorselYolu. I want to keep the fallback, because reusing this campaign's own earlier image when the network fails is useful. So I won't drop it. Instead, in the sync path, I'll delete localImgPath and localPortraitPath when there is no cached data or when the cached KampanyaId differs from the fresh one. I compare the ids as strings with ordinal comparison, and I swallow delete errors.

I also need to update the fallback comment so it states the new guarantee. In the existing test, the first campaign caches an image. I'll then serve a video campaign with id "video-1" and a medyaUrl but no image, and assert that the KampanyaId is "video-1" and YerelGorselYolu is null. After that, the empty-campaign case still has to remove both the dat file and the image.